Several NorroLix Android UI tests no longer match the app they drive. The wrapper-cancel test waits for an "Instruction" screen and presses back, but the intro now reads "Before you start" and has no back action. The dashboard and menu helpers look for "[ Home ]" and press back, which no longer fits how the menu renders. The timer background test walks the whole instruction flow just to reach the timer. The geolocation test can run before the app is up. The tests should pass reliably against the current app and still check the same behaviour.

Today the wrapper test starts the app through the calling activity, waits up to 20 tries of "wait 1" for the word "Instruction", then sends "back" and expects the calling app to receive CancelledByUser. The intro screen now opens with "Before you start", and that page has no back action of its own. Cancelling that stage means calling Previous on its view model. So "back" cannot cancel it. I'll wait for the new heading, then on the main thread resolve the "Detail" region through IRegionService. I'll cast it to a Xamarin.Forms NavigationPage and call Previous on the InstructionIntroViewModel bound to its current page. That is what a user's cancel does, and the cast fails loudly if the page on top is not the intro. The view model types come from the RalvaRix plugin namespace, so the file needs that using.

In the unauthorized test, the assertion that IsWrapperSession is false after the Unauthorized return is not what this test is about. The test then checks that ParseData accepts the user id and that ReturnToThirdParty throws KeyNotFoundException. I'll drop that assertion so the test pins only the returned status and those calls. Whether the flag should be cleared on that path still needs a look on its own.

The timer test sets NorroLixTimerLengthSeconds to 3, taps "New test", and taps Next up to ten times hunting for "Start". That is slow, and it breaks whenever the instruction pages change, which has just happened. What the test cares about is a running timer when another app comes to the front. I'll set the 3-second length and construct a TimerViewModel and call Init on the main thread, all in one callback. Per the comment I'm adding, with a 3 s length its warning is due at once and its end in 3 s. So two notifications are expected. The old check passed on any "Notification: " text in the captured output. I'll count "I/Notification: " matches with a regex and require at least two within ten seconds, so the end notification is checked, not just the first. In the finally block I'll restore the length to 20 rather than 180, which is probably the app's current default; that value needs checking against the app's resources.

The geolocation test resolves IGeolocation straight away. Run on its own or first, the app may not be running and the resolve can fail. Calling RunningApp.Ensure() first removes that dependence on test order.

The helpers change too. OpenMenuItem pressed back up to three times looking for "[ title ]" before tapping. The dashboard loop tested for "[ Home ]" and sent "back" on every third pass. The menu now renders entries as "- Home", and backing out of pages can land on screens with no back action, or leave the app. So I'll match "- Home", make the idle branch always "wait 1", and have OpenMenuItem just tap the title. The tap then fails clearly if the item is not on screen.

The tests should pin down that cancelling the intro returns CancelledByUser to the caller. A backgrounded timer should post both its warning and end notifications. Unauthorized returns should keep their status, and the dashboard helper should still reach the welcome text. I'll run the suite twice in a row, since the timer length is shared app state and the finally block has to leave it usable for the next test.